The test for resuming the installer after a reboot only proves that the reboot flag is cleared, the driver clean script runs, and the first item is marked as installing. It then stops at the first progress report, because no WPF Application exists. Everything after that is untested: the items actually installing in order, the progress the user sees, the saved install state, and how a missing installer is reported. I want the test to drive the whole post-reboot flow to its end and pin all of that down, because this resume path is what users hit after a driver update.

Right now the test navigates an `UpdatesControlViewModel` with a `PlatformInfo` that holds one of two first items plus the SDK installer. It runs each navigation inside a small `ReportingContext` `SynchronizationContext`, which captures the first exception thrown by the async void flow. It then asserts that the exception mentions PresentationFramework. So the test really documents a crash: the first progress report goes through WPF's `Application`, none exists, and the run dies right after clearing `IsReboot` and running `Clean_DRV.cmd OMEN`. The item states it checks (Installing, False) are only a snapshot of where the flow happened to be when it broke.

The flow stops because WPF's `Application`, which Mono lacks, is needed when the model reports progress. The test sits behind a plain `[Fact]`, not the attribute that skips when PresentationFramework is missing; I create an `Application` when none exists and let the flow run to completion. Only one `Application` is allowed per AppDomain, which is why I guard on `Application.Current == null`. Once nothing throws, `ReportingContext` has nothing to catch, and it goes away together with the Threading usings.

Without the exception, I need some other way to know the run has finished. The model announces its outcome through `MainFlowEvent`, so I subscribe and push each stage into a `BlockingCollection`. I then `TryTake` with the same 60000 ms bound the old wait used, and assert the expected stage: `RunSingleApp` on success, `Fail` for the missing installer. Progress comes through `CommonPubSubEvent<InstallProgressObject>`. The reports may not arrive on the test thread, so the list is filled under a lock. A local helper builds the platform from any number of names, sets `IsReboot` fresh each time (the model clears it), navigates, waits for the stage and checks that the flag was cleared.

A few details could make the assertions flaky. The fake scripts used to echo `"script $@"` inside one pair of quotes, which leaves a trailing space when there are no arguments. I now echo the name unquoted followed by a quoted `"$@"`, so `Install.cmd` logs cleanly and `Clean_DRV.cmd OMEN` keeps its argument. I delete `PlatformInstall.data` up front so the file I read back comes from this run. I also clear the progress list before the second navigation so that the single Fail report can be checked on its own.

The new assertions need `System.Collections.Concurrent`, `System.Collections.Generic`, `System.Windows`, the CommonLib `Events` namespace and Newtonsoft.Json to read the saved platform file. The failure check reads the last line of the super-installer log under `C:\SYSTEM.SAV\Logs\OCCSuperInstaller`. I still need to confirm that the logger writes there in the test environment, and that the model's missing-file message ends with "not exist" as I expect.

The test should pin down several things. The log must hold exactly the clean script, then the OMENCap driver, then the SDK installer, in that order. The progress values must be 20, 50, 50, 65, 100, ending in Done. The saved file must show `SuperInstallStates` Success, and every item, both saved and in memory, must be Success. For the missing installer there must be exactly one Fail report, the item must be marked False, and the log line must name the missing path. The test name changes to describe this full behaviour instead of the old partial one.